When a file is sent to several scales and one of them cannot be reached, the end-of-send summary never appears. The failure is written into the message, but the window that lists every scale with its result never shows up. The user cannot tell which scales received the file and which did not. The summary should always appear once every selected scale has been tried, whether it succeeded or failed. It should list the successful scales and the failed ones, each with its error. This should hold for every send path, including the image package.

Right now `num1` and `message` are fields that accumulate across the per-scale calls. The summary is shown only when `num1 >= num2`, and the comment beside that check says so directly: a failed scale adds a line in the catch but never raises `num1`. On success the count goes up elsewhere. In every catch block, though, `message` gets the "content12" text plus `ex.Message`, and `num1` is never touched. If even one scale fails, `num1` stays below `num2`, the condition never holds, and the summary never opens. The failure line is written and then lost.

The fix is to count a failed attempt the same way as a successful one. Each catch should increment `num1` next to the line it appends. The threshold check then fires once every scale has been tried, whatever the outcome. I could change the condition or count failures separately, but `num2` is clearly the number of scales to try. Counting attempts keeps the existing check meaningful and needs no new state.

There are several catch sites with the same pattern. One is the simple path that builds the message from `ip`. The others loop over `dgv` rows and match `ipaddress` against `str3`. The increment in those loops belongs inside the `Contains` match, next to the message line. That way each matching row adds exactly one to the count along with its one line. If a substring match ever hits more than one row, the count could move by more than one. Success probably counts the same way, but that still needs a look. The comment above the `num1>=num2` check also has to be updated, since it currently describes the old behaviour.

A test should pin down the mixed case. Select two scales, one that accepts files and one at an address that answers a ping but takes nothing, and send an image package. The summary must appear and contain the successful row marked "Success" and the failed row marked "Failed:". The file must still arrive at the reachable scale.